Mail sending through a server configured on port 465 doesn't work. The client attempts a TLS session there that the server never accepts, so the send fails or hangs instead of failing fast. Port 465 should be refused up front. Port 587 should keep using TLS and other ports plain SMTP.

Right now the send routine turns on EnableSsl whenever serversettings.Port is 587 or 465, then builds an SmtpClient with it. On 587 that works, because SmtpClient does STARTTLS after a plain greeting. A server on 465 expects implicit TLS from the first byte, and SmtpClient can't do that. So sending there is probably wasted effort that ends in a timeout or an exception. I could keep treating 465 like 587, or try to make it work some other way, but with this client neither gets anywhere. The simplest honest answer is to return false straight away for 465, before the client is even constructed, and leave ssl true only for 587.

The comment above the ssl check has to change too, so it no longer claims 465 uses TLS. The early return is inside the try, but it comes before anything that could throw, so nothing else is affected. Callers that treat false as a failed send probably need a look to see that they fall back sensibly. A test should pin down that 465 returns false without a connection attempt, that 587 still enables TLS, and that another port such as 25 sends without it.